The model classes in EvteTo.Bindings.Nsx.Policy.Model break the Equals/GetHashCode contract whenever they hold lists. Equals compares list properties by content, but GetHashCode uses each list's reference hash. Two objects that are equal can get different hash codes, so they cannot be used reliably as dictionary keys, in HashSets, or in LINQ Distinct and grouping. The code even carries comments warning callers not to do this. I want objects that compare equal to always hash equal, including when their list properties are separate instances with the same items, so these types behave properly in hashed collections.

Right now GetHashCode in this class folds in DhcpConfigPaths, Ipv6ProfilePaths, RouteAdvertisementRules and RouteAdvertisementTypes by calling GetHashCode on the list itself. List<T> does not override that method, so the result depends on which instance it is, not on what it holds. The comments around these properties describe Equals as comparing lists with SequenceEqual. Two objects with equal contents in separate list instances therefore pass Equals and still usually hash differently. The warning comment admits this and tells callers to avoid using the type as a key. I'd rather fix the contract than keep documenting the problem.

SequenceEqual is order-sensitive, so the hash should be order-sensitive as well. I'll walk each list in order and fold every item into the running hash with the same multiply-by-59 step already used for scalar fields. Items that are null contribute 0, which matches how Equals probably treats null elements. I'm not switching to an order-independent combination such as XOR, and I'm not using a separate HashCode helper. The order-sensitive fold matches Equals, keeps the existing arithmetic style, and needs no new dependencies. The null check on each list stays, so a null list still adds nothing.

RouteAdvertisementTypes seems to hold a value type, probably an enum, so its items can't be null and I call GetHashCode on them directly. Whether that holds should be checked against the property's declared type. The stale comment becomes a short note that lists are hashed item by item, in order. The same reference-hash pattern appears in many other model classes (Values, Results, Endpoints, IpSubnets, SelectedOrgUnits), so each of those gets the identical treatment. Tests should build two instances whose lists are separate objects with equal items, including null items, and check that Equals is true and the hashes match. They should also check that reordering the items changes Equals, and that an empty list and a null list both still hash without throwing.